When a sale screen opens from a draft or a quotation, the lines should carry the chosen customer's prices from the start. Today, parts built early can show figures from unpriced lines until a later redraw. Separately, the lines area should not force a fixed minimum height that can crowd the rows beneath it in a small window.

Right now the screen loads the draft lines, the initial customer and the matched customer record, then builds the whole page. Only near the end, after binding ShowDisplayToggle, ShowTotalsText and ShowPayText and just before binding RedrawAll, does it call screen.PriceLines(screen.customer, false). Probably each Bind evaluates its function once when it is registered. If so, the totals and pay text are first worked out from lines not yet priced for this customer, and are right only after a later redraw. The fix is to price the lines as soon as screen.customer is known, before DeskPage and the layout code run. That way every part of the page and every binding starts from priced lines. I am not adding another redraw after the late call, because that would still leave a brief wrong first render. The false argument stays the same. Still to check: that PriceLines does not touch any control that exists only after the layout is built, since it now runs before any of it.

While here, the star row of screen.root has a MinHeight of 160. In a short window that minimum holds up the lines area while the auto rows below it, probably totals and payment, get pushed out of view. I am dropping the MinHeight so the row takes only the space that is left. Tests should pin down two things. First, on the first render, before any redraw, a draft opened with a customer shows that customer's prices in the totals text. Second, in a short window the bottom rows stay visible.